In the wizard boss fight on the mountain, the wizard taunts but never spawns the enemies that should come with the taunt. When the fight ends, the ring of fire is not shut down. Both should work so the fight plays out fully and ends cleanly.

In the state branch that does not attack, the controller starts the taunt() coroutine and sets stateTimer to 2. That coroutine only plays the taunt, so nothing is spawned. The class has a variant, tauntAndSpawn, that does both, though I still need to confirm its spawn behaviour. I'll call it from this branch and leave the timer unchanged. I won't put spawning into taunt() itself, because taunt() may be used where spawning would be wrong.

The end sequence disables level enemies, shows bossMesh, animates the score in, and sends "endRing" to ringOfFire before stopping the lightning. SendMessage matches by name, and the ring's script probably defines stopRing instead. So the message finds no receiver, probably logs an error, and the ring keeps burning. Renaming the message to "stopRing" is the smallest fix. I still need to check the exact method name on the ring component. A mountain test should check that the taunt phase produces spawned enemies, and that the end sequence stops the ring without a missing-receiver error.